When a run ends and the result screen offers a reward box, tapping the box does nothing: the contents never appear. Opening a box only works from the menu. The box should open and show its items at a run's result as well. The rank-up boast to a passed friend should still follow once the box is closed.

Today the response handler for OPENREWARDBOX and OPENREWARDBOX_SOCIAL sits in the second switch, which the code reaches only past the `if (!InMenu())` check. At a run's result we are probably not in the menu, so the response returns early and `system.rewardPanel.ShowResult()` is never called. The early switch above that check already handles cases that must work anywhere, such as FINISH_PRODUCT_FAIL. So I will move both box cases there and return right after them. The mission box case stays where it is, because it opens a popup through OpenPopupReward and that is a menu concern. The `system` local is probably not set that early, so I will go through `UISystemPopup.GetInstance()` and guard it against null. I keep the existing check that rewardedItems is non-null and non-empty.

A test should play a run whose result brings a new week score past a friend. It passes the best-score and rank-up popups, taps the box and expects "+5" in lblItemQuentity. It then closes the box and expects the boast prompt naming FriendA. Confirming that prompt should send ToS_SENDMESSAGE with type WIN to that friend.